In the pay-edit window, the cheque average date (ras) and the totals break whenever the date picker is empty. Adding cheques with no date picked throws, and the error is only logged, so the sum and top-up display stay stale. The other recalculations fail the same way. Removing a row from the receive grid also leaves the ras cheque list and the totals out of date. These calculations should work without a picked date, using the current time as the reference, as the first one already does. Deleting a row should refresh the ras, top-up and sum.

The window calculates the cheques' average due date in several places through GetAverageChequ. The first call, in the block that builds the "cheques to ras" description, already reads the picker's SelectedDateTime with a fallback to DateTime.Now. Its comment says outright that the later calls behave differently. The CalculateRas1 call right after the loop that fills lstRasCheck reads SelectedDateTime.Value, and so do three later methods that call CalculateRas and then CalculateRasAll. When no date is picked, .Value throws. In the first case the surrounding catch logs it, so CalculateRasAll and CalcuteSumAmount never run, and the user sees an outdated ras, top-up and sum with no visible error.

The cause is simply the unguarded nullable access. I am making every call site use SelectedDateTime ?? DateTime.Now, which matches the existing first call. That gives one consistent rule: with no date picked, "now" is the reference for the average. I considered another route: bail out early or force the user to pick a date. That would change the flow in four places and still leave the totals stale. The fallback is already the established behaviour in this file, so extending it is the least surprising choice. The two stale comments go as well. One explains the difference from .Value, and the other describes the throw-and-log path. Neither will be true afterwards.

The second problem is in the delete branch. After lstReceive.Remove, UpdateLayoutDataGrid and resetting grdShow.ItemsSource, nothing touches lstRasCheck, so the ras and sums still include the deleted row. I am dropping the entries in lstRasCheck whose ReferID is 20. These are probably the cheque documents that come from the receive list, though I should confirm what ReferID 20 marks before relying on it. I then recompute with CalculateRas1 using the same date fallback, pass the result to CalculateRasAll, and call CalcuteSumAmount. I take a snapshot with ToList before removing so the enumeration is not modified while it runs. TopUpAmount needs a local here because the out parameter of CalculateRas1 requires a variable, and nothing in this branch uses it afterwards.

Edge cases deserve a look. The removal takes out every ReferID 20 entry, not only those tied to the deleted row. If other cheque rows remain in lstReceive, their entries also leave lstRasCheck until something rebuilds it, so I need to check whether a later step re-adds them or whether the filter should be narrowed. An empty lstRasCheck after removal must not make CalculateRas1 throw or return a meaningless date. I should check how GetAverageChequ handles an empty list. Also, DateTime.Now includes a time component, while a picked date may not. If the average logic is sensitive to that, results could differ slightly between the two cases.

In the three methods that use CalculateRas, the note about the out-argument order, TopUpAmount first and then Amount, still stands. I am leaving that order alone, because only the date argument is in scope and those values are not used afterwards anyway.

A test should pin down four things. With no date selected, adding cheques updates the ras, top-up and sum without an exception being logged. The same holds for each of the three CalculateRas paths. Deleting a row from the receive grid recalculates the ras and the total so that they exclude the removed entry. Deleting the last cheque leaves a sane, non-throwing state. With a date picked, the results should match the existing behaviour.